The "Reset Skills" button belongs in the skills ("Skill Points") window, but that window is built by a later part of the scene. Today the button is made at the top of the UI and only moved into the window when its helper component wakes up, by looking up a window field by name. The button should be in the skills window from the moment it is made, without that deferred, name-based relocation.

Right now the store part of the scene creates "Reset Skills" directly under ui and attaches an InWindow component. InWindow's Awake reads inventory.statsGameObject by field name through reflection and reparents the button there. That only works if Survival.cs has already assigned statsGameObject before Awake runs. A misspelled field name would fail only at runtime. Meanwhile, the button sits outside its window until then. This is a roundabout way to express one parent/child relation.

I want whichever part runs first to create the "Skills" window, inactive under ui, and the other part to reuse it. Both sites should assign inventory.statsGameObject with a null-coalescing Obj ("Skills", ui, false). The store part then parents the reset button to it directly, and Survival.cs adds its skill rows to the same object instead of replacing it. InWindow then has no users and goes away. One caveat is that ?? on a Unity object bypasses Unity's overloaded null check. That is fine here because nothing destroys the window between the two parts. A test should check that "Reset Skills" is a child of the "Skills" window alongside the skill buttons, and that only one such window exists. The test files' copies of Run can share StartTests.Run, which needs to become public.